Reading an MF20 beacon's configuration fails when it reaches the solar data block. The check that detects a blank solar block (bytes 19–30 all 0xFF) breaks on ordinary data. A full read should complete and restore the MF20's own settings.

The blank-check builds `datosSolar` by adding `tramaDatos(posicion + 1)` through `tramaDatos(posicion + 12)` and compares the result with 255 * 12. The comment already expects totals up to 3060, so the result must be an Integer. However, `tramaDatos` is probably a Byte array. In VB, Byte + Byte stays Byte, so the whole chain is computed in Byte arithmetic and only widened to Integer at the assignment. As soon as the running total passes 255, which any all-0xFF block or almost any real data will do, the addition probably raises an OverflowException. That stops the read partway through.

The smallest fix is to widen the first operand with `CInt`. The additions evaluate left to right, so every later Byte is then promoted to Integer. This avoids wrapping all twelve terms or rewriting the sum as a loop, and it leaves the `If datosSolar = 255 * 12` check and `leer_solar = False` untouched. A test should read back an MF20 (family 4) whose read passes through the solar block. It should assert that the success message appears and that written settings, such as the IR key, wake-up value, output name and display language, come back intact.